The flux chart's default Y viewport is computed with variables named sou and sod. Nobody can tell from those names which bound is the top and which is the bottom, so the code is hard to read and easy to get wrong. The local names should state plainly which one is the upper limit and which the lower. The chart should behave exactly as it does now.

The method computes the upper bound from Global.sampleToTiming(fluxMax) plus 500 and raises it to at least 10000. When cbLimitFlux is checked it caps that value at 10000. It computes the lower bound from fluxMin minus 500 and raises it to at least 2000. Both values are then integer-divided by 1000 and passed to setDefaultViewport as the Y arguments. The names sou and sod are unclear, and the only hint to their meaning is their position in that call. Renaming them to ymax and ymin matches the order setDefaultViewport takes and the comment above the code.

I am only renaming. Every comparison, constant and the integer division stay exactly as they are, so behaviour cannot change. The same cleanup is happening elsewhere: noFuzzyCount, YtrackValue and dialog results named track are being renamed as well. These are all locals, so nothing outside the method needs updating. A test only has to confirm that the default viewport still gives the same Y bounds for a given fluxMin and fluxMax, with the limit checkbox both on and off.